When the app is paused during AR, only the camera is stopped on iOS. A video already playing, such as IntroVideo.mp4 after tracking, is not reliably stopped. On resume it should continue from where it was, not restart or keep running in the background, so the experience picks up cleanly.

Today the pause test starts AR, waits 2.1 seconds and toggles pause on. It checks that the camera logs stop and deinit and that ARCover is found. After pause off it only checks that no camera lines appear. Because tracking is never turned on, no video is playing, so the test says nothing about videos. The need is for pausing to stop any playing video and for resuming to continue it from its saved position. The production pause handling probably needs extending for this, and the video player's pause and seek behaviour still needs a look.

I am widening the existing test rather than writing a new one, because the camera and cover expectations belong to the same pause flow. I rename it to match. The test turns tracking on and waits 5 seconds so the intro video is actually playing. Pause must log "[video] IntroVideo.mp4: stops" alongside the camera lines. After pause off plus a wait of 1.1 seconds, the log must still contain no camera lines. It must also show "plays from 3.9", which pins resumption to a mid-clip position rather than zero. Why the saved position comes out at 3.9 after a 5-second wait probably depends on when the intro starts after tracking, so that is worth confirming.